Error handling in the mobile API layer relies on bare integers. GetErrorMessage defaults ErrorNumber to -1, and its comment explains that -1 means "unknown". The Android request implementations compare errorID against 0 to decide whether a call succeeded. These sentinel values are repeated in many places, which makes the code harder to read and easy to get wrong. The error parser and the request checks should use the shared named mobile error codes, so that "unknown" and "OK" mean the same thing everywhere. Behaviour must not change.

Today GetErrorMessage creates an ErrorMessage, sets ErrorNumber to a hardcoded -1, and overwrites it only if /Response/Error exists and has an ErrorNumber child. In that case Convert.ToInt32 runs on the inner text, which throws FormatException for empty or non-numeric text. The -1 is labelled MobileErrorCode.Unknown only in a comment. The request methods have the same kind of literal: they compare rResult.errorID or apiResult.errorID to 0 before they parse the response. I want both sentinels to come from MobileErrorCode in the Utils.Const namespace, so this file needs that using added.

I'm replacing the literals with named constants rather than adding a helper such as an IsSuccess method. The constants keep every call site's shape and throw path exactly as they are, and the ErrorNumber assignment still compiles as long as Unknown is an int constant. That assumption needs checking in MobileErrorCode, along with the values: Unknown must still equal -1 and OK must still equal 0, or behaviour changes quietly. While I'm in GetErrorMessage, I'll rename the local XmlNode variables to camelCase with a Node suffix. UserMessage and SystemMessage currently share the ErrorMessage property names, which is confusing to read.

The parsing logic itself doesn't change. A missing Error element or a missing ErrorNumber still leaves Unknown in place, and bad numeric text still throws. A test should cover three cases. A response with no Error node should give ErrorNumber equal to MobileErrorCode.Unknown. A response with a full Error node should fill the number and both messages. An empty ErrorNumber element should still raise FormatException. On the Android side, a zero errorID should pass through to parsing, and a non-zero one should throw ExceptionMessage.